On devices whose culture uses a comma as the decimal separator, localized text does not come out at the scale given in the language XML files. The files write scales such as "1.0" with a dot, and the scale must be read the same way whatever the device's culture, so that titles and labels look alike everywhere. Also, when Arabic is selected, entries marked not to be localized still get Arabic shaping and their text is altered. They should keep their text exactly as it is.

The parser reads each text entry's scale from the first attribute of its XML node using float.Parse with no culture argument, so the device's current culture applies. The apply loop does this, and so does the per-index lookup used by VratiVelicinu-style callers. Under a culture like de-DE, "1.0" is not read as one. The existing comment even admits that "1.2" fails where the decimal separator is a comma. The files are always written with a dot. The fix is to parse with CultureInfo.InvariantCulture at both call sites rather than rewrite the files or special-case cultures. Any other float.Parse on these scales would need the same treatment, so I'll check for more.

SrediArapskiObicni runs last and rewrites every entry's text through ArabicFixer.Fix, including entries whose lokalizuj flag is false. The comment says so outright. Those entries hold text that isn't from the language file, so shaping them corrupts it. I'll skip entries with lokalizuj false at the top of that loop. Putting the check inside the shaping pass, rather than removing the call, keeps shaping last, after all assignments. I'll update the comment to say that unlocalized entries stay unshaped.

For the test, the Arabic-after-scene-load case should run under de-DE. I'll save CurrentCulture and restore it in a finally block so later tests aren't affected. It should assert that the Title transform's localScale is Vector3.one and that VratiVelicinu(51) returns 1.0 under that culture. The existing shaping assertions for localized entries stay as they are.